Code that uses the public OtherFieldRegex to turn a control's ID into the name of the column it edits only understands IDs like OtherField_Hits. Controls named by the usual conventions (txtTitle, ddlColumnID, chkEnable, hdPhoto, or a radio pair such as rdoEnableYes and rdoEnableNo) keep their prefix or suffix, so the column name comes out wrong. The public pattern should strip the control-kind prefix and the Yes/No suffix of radio pairs. The page's automatic binding of OtherField_ controls must keep working exactly as before.

Today OtherFieldRegex is a single case-insensitive "^OtherField_" pattern. It does two jobs: SetOtherFieldValue and GetOtherFieldValue pass it to NamedControls to find the controls to bind, and it is public, so callers probably use it to get a column name from a control ID. The second job needs a broader pattern, but the binding must still pick out only OtherField_ controls. Widening the shared regex would make NamedControls match every txt, ddl or chk control. So I split it. A private OtherFieldPrefix keeps the old case-insensitive pattern for the two binding methods. The public OtherFieldRegex becomes the broad pattern, meant for Replace with an empty string.

The broad pattern has two alternatives. One is an anchored prefix, OtherField_ or txt, ddl, chk, cbl, hid, hd, rdo or rad, with hid listed before hd. The other is a trailing Yes or No, allowed only when a lookbehind shows the ID starts with rdo or rad followed by at least one word character. .NET supports that variable-length lookbehind. This way "txtNo" keeps its column name "No", while "rdoEnableYes" and "rdoEnableNo" both reduce to "Enable". A radio column whose own name ends in Yes or No still gets cut short. The new public pattern is case-sensitive, unlike the old one, so lower-case "otherfield_" IDs no longer strip through it. Any existing caller that relies on the public regex's old meaning, for example IsMatch to detect OtherField_ controls, still needs a look.

A test should run Replace on txtTitle, ddlColumnID, chkEnable, hdPhoto, hidPhoto, OtherField_Hits, rdoEnableYes and rdoEnableNo and check the bare column names. It should check that txtNo stays "No". It should also confirm that Set/GetOtherFieldValue still bind only OtherField_ controls.